When a TableMapping in the content collection is replaced in place, for example through an indexer assignment, the new mapping's property changes are never observed and the old mapping keeps notifying the handler. Replacements should be tracked the same way as adds and removes.

Today ContentCollectionChanged handles only two actions. On Add it subscribes TableMappingPropertyChanged to each new mapping, and on Remove it unsubscribes each old mapping. Every other action falls to the default branch and leaves subscriptions untouched. That is intended for the Reset raised by TableMappingPropertyChanged, but a Replace also lands there. After a replace, the outgoing mapping stays hooked: it can still trigger the handler, and it keeps a reference to the handler. The incoming mapping is never hooked, so edits to it go unnoticed.

I am adding a Replace case that unsubscribes every item in OldItems and then subscribes every item in NewItems. I am not leaning on the Add and Remove branches, because Replace carries both lists in one event. Reset stays in the default branch, as the comment says. Move needs nothing, since the same instances remain in the collection. I am updating the comment to name Replace. A test should replace an element, then check two things: a property change on the new mapping reaches the handler, and a property change on the old one no longer does.